View > Statistics is wrong for many series. For a Bars line type it counts each bar's zero base as a value. A histogram reports the points of its outline, not its results. A depth profile reports depths, not values. Statistics should describe the data values each series actually graphs, whatever its graph and line type.

Today the base series keeps BoxValues, which only a box-and-whisker time series fills. The statistics form uses those when present. Otherwise it falls back to the Y of every valid ZedCurve point. That fallback is the cause. Bars add a point at zero before each value, a histogram's curve is its outline, and a depth profile holds its values on X. So the counts, means and extremes come out wrong.

Rather than teach the form each curve's layout, I'll generalize the list to DataValues. It is filled wherever a value is plotted: both AddValue helpers keep Y, or X when the shared one is horizontal. The histogram keeps its results, and the box path keeps what it already did. The list has to be reset at the start of each refill, before the early exit for a missing table, so a recalculated series doesn't accumulate. That means dropping the reset in the time-series GetData. The form's check for a calculated series stays.

A test should pin the count and mean for a depth plot, a histogram, and a bars time series.